Two controls on the main controller form have misspelled or inconsistent internal names. The business-card "Exchange" menu item is named "echange…", so it doesn't match its own click handler, exchangeToolStripMenuItem_Click. The device-discovery group box is prefixed "bg", while every sibling group box uses "gB". The registry key holding the settings also has a meaningless name, and a nearby comment has a typo. These names make the form harder to read and search, and UI tests have to look controls up by the misspelled name. Clean up the naming. Visible behaviour must not change.

Right now the form's designer setup creates a GroupBox called bgDeviceDiscovery. That box holds rListDiscoveredDevices, rWBDiscovery and rBtnDiscover, and it sits at 12,116 with the caption "Device Discovery". The other group boxes on the panel are gBDiscoverable, gBSecurityModes and gBConnectability, so the "bg" prefix is just a transposition that breaks the pattern. The business-card submenu has pullToolStripMenuItem and echangeToolStripMenuItem. The second one shows the text "Exchange", and its Click is already wired to exchangeToolStripMenuItem_Click, so the field name is the only thing spelled wrong. The handler isn't.

These are only naming problems. Nothing behaves wrongly, but the mismatch between the echange field and the exchange handler is confusing, and searching for "gB" misses one of the group boxes. In the form's code, the registry key field subKey1 is opened as keyName plus "\\Settings" inside SetInitialSettings. It's only ever used to read and write Discoverability, Connectable, Pairable and SecurityMode, so settingsKey says what it actually is. The comment above it reads "tom" where it should read "to".

The obvious approach is a plain rename of each field in every place it's used. In the designer code that means the constructor, SuspendLayout, the radPanel1.Controls.Add call, the property block including the comment header, the DropDownItems.AddRange array, and ResumeLayout. Each field's declaration in the form class has to change too. I could leave the fields alone and just rename the handler, or add aliases, but that keeps the misspelling in place and gives each control two names. Renaming at the source is cleaner. I'm not touching the handler, because it's already spelled correctly.

One subtle point is the Name property. WinForms lookups that go by control name use the string, not the field. So the Name assignments have to change to "gBDeviceDiscovery" and "exchangeToolStripMenuItem" along with the fields. If they don't, the field and the runtime name drift apart. The layout values, the TabIndex of 3, the Size values, and the "Device Discovery" and "Exchange" texts all stay as they are, so nothing visible changes. If there's a .resx with entries keyed on the old names, such as localized resources, it would need the same rename. It probably has none for these controls, but it's worth a look.

Other code that refers to these controls by name has to follow. The UI test for the business-card exchange gets the menu item through Ui.Get<ToolStripMenuItem>(form, "echangeToolStripMenuItem"), which looks it up by its string name. Once the Name changes, that lookup would fail unless the test is updated to "exchangeToolStripMenuItem". I should also search the project for any remaining uses of bgDeviceDiscovery, echange or subKey1, for example code that enables or disables the discovery box during a scan. The compiler will catch any field references, but it won't catch string lookups.

For testing, the existing exchange test should keep passing under the new name. It clicks the item and checks that own.vcf arrives in the remote device's inbox and that the remote card is saved to share as "Bob Laptop.vcf", which proves the renamed item is still wired to exchangeToolStripMenuItem_Click. A build confirms that no field references were missed. The settings path is worth exercising too: first run with no Settings key, where the defaults get written, and a later run where the values are read back through settingsKey. That way the rename of subKey1 is covered as well.